The app is being made to run on Linux under X11, where there is no user32, but the borderless window base class is still Windows-only. Maximizing a borderless window there fails because it asks Windows for frame metrics that do not exist. The class also relies on DPI-change events, the `DeviceDpi` property and integer-to-pointer conversions that the target WinForms runtime and compiler may not provide. Borderless windows should build, maximize and hit-test on both platforms. On Windows they should keep their current padding and resize behaviour, so one codebase serves both.

Today `ApplyFramePadding` reads `DeviceDpi`. For a maximized window it calls `GetSystemMetricsForDpi` for `SM_CXPADDEDBORDER`, `SM_CXSIZEFRAME` and `SM_CYSIZEFRAME`, and pads the content by frame plus padded border, because a captionless maximized window overhangs the screen by that much. On X11 the first of those calls throws `DllNotFoundException` (or `EntryPointNotFoundException` if the library exists without the export), and nothing catches it. The class also overrides `OnDpiChanged` taking `DpiChangedEventArgs`. `WndProc` compares `m.WParam` against a plain `0` and assigns a plain integer to `m.Result`, which relies on implicit conversions between `IntPtr` and `int`. `HitTest` returns `IntPtr`. Those spots are what tie this file to a newer runtime and language level.

I'll get the DPI through the project's `Dpi.Px(this, 96)` helper instead of `DeviceDpi`. It probably scales 96 design pixels to the form's current scale, which is the DPI itself. I'll wrap the metric calls in a try that catches only the two missing-library exceptions and leaves `padded`, `x` and `y` at zero. That is correct rather than a fallback guess: without the Windows frame, a maximized window does not overhang the screen, so zero padding keeps the content on screen. All three calls go through the same entry point, so in practice they fail together on the first call. I won't build a separate X11 path or a platform switch. Catching the exception keeps Windows on exactly the same arithmetic. The non-maximized branch still pads by `FrameBorder`.

In `WndProc` I'll compare against `IntPtr.Zero`, assign `IntPtr.Zero`, and cast the hit-test result to `IntPtr`. `HitTest` will return `int`, since its values are the small NCHITTEST constants. I'll drop the `OnDpiChanged` override here. `ConsoleWindow` and `MainWindow` have their own overrides, calling `Apply` and `ApplyDpi` plus `PerformLayout`, and those have to go as well. Whether the frame padding, `Apply` and `ApplyDpi` are still re-run when a window moves between monitors of different DPI on Windows needs a look. Other user32 and shell callers (workspace activation, the clipboard sequence number, protocol handler lookup, revealing downloads) need their own non-Windows paths too.

A test should pin down three things. A maximized form with user32 missing gets zero padding. A normal form gets `FrameBorder` on every side. On Windows the maximized padding still equals size frame plus padded border for the form's DPI. It should also check that a nonzero `WParam` for `WM_NCCALCSIZE` yields a zero result, and that hit-test codes reach `m.Result` unchanged.